The batch writer's public methods have short, meaningless names that are heavily overloaded. The same name starts a statement, sets raw SQL, adds a WHERE condition and runs a query, and only the argument types tell them apart. Reading the allocation, voucher and entry forms, you cannot tell what a call does without opening the writer. Each operation should have a distinct, descriptive name at every call site so the data-access code reads plainly and is harder to misuse. What gets written to the database must not change.

Right now the allocation form drives its `BatchWriter` with three opaque names. `mdu` is used with five overloads in this form. With a `BatchOperation` and a table key it opens a statement. With a single SQL string it sets the query text. With four arguments (column, operator, value, trailing joiner) it adds a WHERE condition. With a `ref DataTable` it runs the query and returns a status code. `mdv` adds a column value, and in the voucher and entry forms its no-argument form clears the writer. `mdx` closes the current statement. Every insert, update and delete on the allocation table goes through these calls, and so do the ledger postings that share the same writer through `ref batch`.

None of this is broken, but it is hard to read. The source of the confusion is overload resolution. `batch.mdu(sql)` and `batch.mdu(ref data)` look alike, yet one only stores text and the other executes. Whether a four-argument `mdu` builds a condition or something else depends on the types you pass. Someone editing the zero-amount cleanup, or the delete-then-insert logic in the balance sync, has to keep that mapping in their head. That is how a value call ends up in the wrong place.

I will give each role its own name on the writer and rename the callers to match. `SetSql` sets the text, `AddValue` adds a column value, `Query` runs the query, `Begin` opens a statement, `AddWhere` adds a condition, `EndStatement` closes it and `Reset` clears the writer. I could keep the old names as forwarding wrappers and migrate callers slowly. That would leave two vocabularies in the same methods, and the ambiguity would stay, so I will rename outright and update every caller in one pass. The single-argument `batch.mdu(BatchWriter.BatchOperation.Query)` call that puts the writer into query mode stays as it is in this form. Its enum argument already makes it unambiguous, so it can wait.

Behaviour has to stay exactly the same. The `<= 0` success checks on the query result stay as they are. The argument order of every condition (column, operator, value, joiner) has to be preserved. The zero-amount cleanup passes a literal `0` as the value. I need to confirm that `AddWhere` takes that as the same object-typed value the old overload did, so the int does not bind to some other overload. The same goes for the decimal `newAmount` passed to `AddValue`. `ledgerPoster.pun` still receives the writer by ref and probably calls the old names internally, so it needs a look as well.

The other forms that build batches need the same renames: the voucher save, the entry edit forms and the share update keyed on `codigo`. Any other users of the writer need them too, or the build fails. Some comments describe the API by the old names. One in the entry edit form, for example, explains closing with `mdx()` and executing with `mdu(out errorMessage)`. Those comments need rewording, and the out-parameter execute overload needs a clear name of its own.

Since this is a pure rename, a test should show that the writer produces identical statements for the same sequence of calls. An insert with three values, an update with one value and two conditions, and a delete with a single condition whose value is zero should all produce the same SQL and parameters as before. A query run should return the same status code and table. The whole solution compiling with no remaining references to the old names is the other check.